When a Chartboost rewarded video is watched to the end, our listener hears "Skipped" as well as "Complete", because Chartboost sends a dismissal after every ending. Games then treat a finished video as skipped and may withhold the reward. Separately, calling ApplovinInitialize more than once leaves several AppLovin listener objects alive across scene loads, so AppLovin events can reach the listener more than once. Each ad state should be reported exactly once per show.

At present the rewarded show subscribes three Chartboost handlers: chartboostRewardedVideoSkipped on didDismissRewardedVideo, chartboostRewardedVideoClosed on didCloseRewardedVideo, and chartboostRewardedVideoComplete on didCompleteRewardedVideo. Each handler unsubscribes itself after its first call, and the closed handler also clears whichever of the other two did not fire. That cleanup assumes skip and complete exclude each other. They do not, because a dismissal follows every ending, so after "Complete" the skipped handler is still attached and reports "Skipped" before "Closed" arrives. The fix is for chartboostRewardedVideoComplete to also unsubscribe chartboostRewardedVideoSkipped. When the closed handler later removes it again, nothing happens, because removing a delegate that is not attached is a no-op. On a real skip, complete never fires, and closed still clears it as before. I also update the comment in the show method so it describes this ordering.

ApplovinInitialize creates a new "ApplovinEventListner" GameObject with an ApplovinListner component on every call. Because that object keeps itself across scene loads, repeated calls pile up listener objects. I look the object up by name and create it only if it is missing, rather than tracking it in a static field. One caveat is that GameObject.Find only finds active objects. Tests should pin down that a completed Chartboost video yields "Loaded", "Complete", "Closed" and a skipped one yields "Loaded", "Skipped", "Closed", with no repeats in either order.